In the shopping class, the static field that tracks which customer comes next is named `n`. The name tells a reader nothing. It should have a descriptive name, because it is shared state that has to be reset on each replay, and misreading it causes replay bugs.

The static int `n` holds the index of the current customer. The setup code resets it to 0 so that a replay doesn't start at the previous customer. `SelectCustomer` copies it into `CustomerNumber` and uses that to activate `customer[CustomerNumber]`. The branch that runs while `noOfCustomers > 0` increments it before calling `SelectCustomer` again. A one-letter static name is easy to confuse with a loop variable and hides how much it matters. I'll rename it to `customerIndex` in all four places: the declaration, the reset, the read, and the increment. I'll also rewrite the reset comment so it refers to the new name.

I'm keeping it static and keeping the explicit reset rather than changing how state is handled, so behaviour stays exactly the same. Because the field is public, other scripts could refer to `Shopping.n`. I should search the project to confirm that nothing does, and also check any Unity serialization that might be affected. No test is needed beyond checking that a replay still starts at customer 0.